A reminder set to fire exactly at an event's start (no advance) should still be written to the composed calendar as a proper trigger, with a zero duration and relation to the start. Without that, clients reading the exported calendar may lose or misread the reminder.

Today, when a property does not exist, SetParameterValueParameter creates one with an empty value to hold the parameter. It does this even when the value is null, which means "remove the parameter". So clearing a parameter on a missing property leaves behind an empty property that was never wanted. The Alarm setters for TriggerDuration and Related probably go through this helper. If so, a reminder with no advance, which is what ScheduleConvert writes, could end up with an empty or stray TRIGGER instead of a clean one. I make the helper create a new property only when value is not null. A property that already exists still has its parameter set or cleared as before.

I also want a test that mirrors ScheduleConvert's case. It parses a minimal VCALENDAR with one VEVENT and adds an Alarm. It sets TriggerDuration to TimeSpan.Zero, then Related to "START", in that order. It then asserts that Compose contains exactly "TRIGGER;RELATED=START:PT0S" with the CRLF line ending. That pins down two things: a zero duration is written as PT0S rather than dropped, and the RELATED parameter sits on the single TRIGGER line.